Two helpers misbehave. AppDataPath returns null whenever a non-empty path is passed in, which breaks callers such as the Editor that supply their own path. DoLogout tears the SDK down right after asking it to log out, before the logout completes. The first should hand a given path back, and logout should finish before cleanup.

AppDataPath resolves a path by platform only when its argument is empty. In that branch it logs and returns the value. When a caller passes a non-empty path, as the Editor has to, control falls through to a final return null. So the very case the doc comment says must be supplied comes back empty. The fix is to return _appDataPath there instead of null. On platforms other than iPhone, Android and Windows, an empty argument still comes back empty. I'll update the comment to say a given path is returned as it is. A test should check that a non-empty input is returned unchanged.

DoLogout calls ClientAPI.Logout with OnAppLogoutCompleted and then calls ClientAPI.Cleanup straight away. The logout result arrives asynchronously, so cleanup can run before the callback does. I'll remove the immediate Cleanup call. OnAppLogoutCompleted probably needs to call Cleanup itself, and I still need to check that it does, or add it there, so cleanup is not lost.